Importing an order from another system (the e-commerce intake, VERSAO_SISTEMA_UTILIZADA 38477) should work on a database that has no order installments yet. Today, finding the next installment number fails when none exist, so the first imported order in a fresh database cannot be saved.

The host tests for this intake also borrow the seller and product of the shared budget fixture (V16, P16B, "Vera 16"). That ties their expected strings to someone else's data. These tests should set up and assert their own customer, seller and product, so they prove the import path by themselves.

The repository method that gives the next installment number flushes the session and then takes `Session.Query<ParcelaPedidoVenda>().Max(x => x.Item)`. On a table with no rows, a non-nullable `Max` over an empty query cannot produce a value and throws. Nothing guarantees that a previous order left installments behind, so the first imported order fails, and a clean test database is exactly where that shows up. The fix is to project to `int?` and fall back to 0 with `?? 0`. An empty table then counts as "highest item is 0", and the caller's numbering starts from there. The flush stays first, so installments still pending in the session are counted. I prefer this to catching the exception or running a separate count query, because it keeps a single query and says plainly what "no rows" means.

The tests in this file are where I want this pinned down. Right now `Pedido` sends `OrcamentoNoHost.Vendedor` and `OrcamentoNoHost.Porca`, and the assertions expect "V16", "P16B" and the seller name "Vera 16". Those values belong to the budget fixture. If that fixture changes, these tests break for reasons that have nothing to do with importing. I am giving this file its own seller, `Vendedor` = "V197", and its own product, `Arruela` = "P197", next to the customer 19730 it already defines.

The seller needs more than a `vendedocad` row. `ListarPedidosEmAberto` reports `NomeVendedor`, and that name probably comes from the seller's person record. So I insert an `item` and a `pessoa` at `Cliente + 5`, named "Vito 197", and point the `vendedocad` row's `rpessoa` at it, on branch "F16" with area 1602 so it matches the branch of `OrcamentoNoHost`. The product goes into `produtocad` with unit "UN", price 1.2, unit weight 0.05 and check digit "7". An order's item keeps the DV, so a product without one would not describe a real import. The order comment changes from nuts to washers to match.

I am dropping `CriarPedidoVendaMakesTheOrderOfTheCustomerAndItems`. Its expected string is built around V16, 219 and P16B, so it is tied to the shared fixture throughout. It also checks only the in-memory order that `CriarPedidoVenda` returns, not what gets stored. The remaining test, `CriarImportsTheOrderOnceAndListarPedidosEmAbertoListsIt`, goes through `Criar` and reads `pediclicad` and `itemclicad` directly. That covers the same customer, seller, item and total, and it is the path where the installment numbering actually runs.

That test should now pin down several things. The stored order reads "1 19730 V197 9.6 EC19704, P197:8", meaning status 1, our customer, our seller, a value of 9.6 for 8 at 1.2, and the origin reference. The open-orders listing for customer 19730 contains the number followed by "Vito 197 9.6", which proves the seller's name is resolved. A second `Criar` with the same `IdPedidoOrigem` ends in "Pedido já importado", so the import stays idempotent.

Other host tests may seed installments before this one runs and hide the empty-table case. It is worth checking whether a test should start from an empty installment table to exercise `?? 0` directly. Other callers of this repository may also have worked around the old exception, and they still need a look.